The CybeNo COM service exposes the area-process, recall and short-notice-list entry points to the host software, but today every one of them answers with a "not available" response. The host therefore cannot ask whether an appointment has a live process, turn a cancelled appointment into an offer for the short-notice list, browse or pick list entries, add or remove patients, attach an appointment to a recall or an entry, or close a treatment plan. These calls should be wired to the short-notice-list feature so that the host gets real YES/NO/SUCCESSFUL/CANCEL/MAIN_FAILURE answers and the matching screens open.

Right now the AreaProcess methods, AssignAppointement and CloseTreatmentPlanForPatient in the Reminder region, and the whole ShortNotice region all return NotAvailableResponse(). The short-notice-list library already exists. It has the model, the presentation and the view-model SelectionFilter. The service simply never builds its API. Init creates the proxies, the services and a CyvelixApi, and it passes a CyvelixHubClient inline to that API. The short-notice API needs the same hub client, so I keep it in a field, _cyvelixHubClient, and hand the field to CyvelixApi, rather than opening a second hub connection.

I build the ShortNoticeListApi lazily in a helper, RunShortNotice, and not in Init. Its OblaDorServerRelay probably needs the UI dispatcher that DispatcherService.Init takes. Building it on first use also keeps a failure there from breaking the rest of initialisation. The helper returns NOT_INIT while _api is null. It reuses _smsService, _recallService and _server.Uri, and it wraps the call in a try/catch that logs the error and returns MAIN_FAILURE. The message is the inner exception's if there is one, because failures from synchronous waits are probably wrapped. The screens will be WPF windows, so I also add WindowManager.Init() next to DispatcherService.Init() inside the existing try.

Most of the library's operations report through callbacks. For each method I start with a default response, let the callback overwrite it, and then return it. This only works if the callbacks run synchronously, or modally on the UI through OnUi, before the call returns. That needs checking for GetAreaProcessByAppointment, RemoveEntry, SetAppointmentToEntry and CancelAppointmentAndCreateProcessArea. The defaults are chosen so that a missing callback still gives a sensible answer. AppointmentHasOpenProcess defaults to NO. Removal and setting an appointment default to MAIN_FAILURE. SwitchAppointmentIntoProcessArea defaults to MAIN_FAILURE with a message saying the cancellation was not sent. The add-entry editor defaults to CANCEL. Its tri-state result maps null to CANCEL, true to SUCCESSFUL and false to MAIN_FAILURE. AddPatientUseServer and AddPatientUseLoadedInfo both go through one private AddEntry; the server variant passes null patient details.

The async-only queries go through SyncAsyncHelper.RunSync. IsPatientInList reads the practitioner's entries and checks ExternalId against the patient index. A null list gives MAIN_FAILURE, not a false NO. AssignAppointement takes the patient's recall entries for that practitioner position dated today or later, picks the earliest, and attaches the appointment to it. It answers NO when there is none.

ChooseEntryInShortNoticeList behaves differently depending on modality. When modal, it answers YES with the chosen entry as JSON, or CANCEL. When not modal, it answers SUCCESSFUL once the list is shown, and the callback does not change the response. CloseTreatmentPlanForPatient answers NO if no process comes back. It answers YES with the recall entry's view model as JSON when one was created, and a bare YES when the process has no recall entry.

Tests should cover several things. Every method must return NOT_INIT before initialisation. An exception inside the API must become MAIN_FAILURE carrying the inner message. The mapping of callback results to statuses needs checking, including the null/true/false case of AddEntry and the modal versus non-modal answers of the chooser. AssignAppointement must select the earliest future recall for the right practitioner and return NO when none matches. IsPatientInList must match on ExternalId and return MAIN_FAILURE when the entries cannot be read.